In battle, flicking sideways across the character info panel is meant to switch the selection to the next party member. Today that gesture has no effect in the headless test host and has no test, so it could break unnoticed. A right flick on the panel should select the member after the leader, and a test should guard this.

The existing battle test drags Robin to a new square and checks the select and move sounds. It then checks the character icon textures, including cha_2d_face_07015 and cha_2d_face_01003 in the last scene dump. It never tries a flick on the character info. The flick probably depends on a collider under the finger, which the prefab supplies in the game. In the test host, PanelCharaInfo builds its node from the tween's transform and has no such collider. I will create a GameObject named "FlickCollider" with a BoxCollider and parent it to _charaInfoNode in PanelCharaInfo. This is better than faking the gesture in test code, because the real input path then runs as it does in the game.

I will extend the existing test rather than write a new one, since it already reaches a battle with a returning player. After the deselect drag, the script taps FlickCollider to put the finger over it, drags right from (300, 300) to (450, 300), waits a second and dumps. The test asserts that cha_2d_face_01001 appears. The final tap and the cha_2d_face_01003 check on the last scene stay the same. That way the flick cannot disturb the later selection. I will rename the test to say that it also covers the flick.